The Text module lacks three small helpers that other parts of the program expect. Callers need today's date, a string with its apostrophes doubled so it can go between single quotes in SQL, and a dd/mm/yyyy date, optionally with a time, written as an SQL date constant. Until these exist, that code does not build.

The Text module ends after a routine that closes a reader. Nothing in it returns the current date, escapes a string for SQL, or formats a date for a query, and the callers (probably forms that build queries) need all three. The helpers are Oggi, CtrlSQL and DataXSql. Oggi just returns Today. CtrlSQL doubles every apostrophe, and it concatenates an empty string first so that a Nothing argument becomes "" and does not fail.

For DataXSql I parse the input with CDate, so it reads gg/mm/aaaa under the Italian culture the program assumes. I then write it in the yyyy-MM-dd form, which does not depend on locale. If TimeOfDay is zero, only the date is output. Otherwise the time is added as HH:mm:ss in 24-hour form. A time of exactly midnight therefore comes out as a date only. Text that CDate cannot parse still throws. A test should cover an apostrophe, a Nothing input, a date without a time and a date with 10:30.